The WalkAndTake summary misleads callers about open paths: it says the walk stops at the end it meets, but a `to` behind the walk direction should give just the from point. The point record also carries an index nobody needs.

The WalkAndTake summary says that on an open path the walk stops at the end it meets. That reads as if a `to` lying behind the walk direction returns the stretch from `from` to that end. The wanted contract is that such a call returns only the from point, and the comment should say so. It should keep the closed-path wording about going round the seam. Callers rely on this summary, so it must match the behaviour exactly. A test should take an open path, walk forward to a point behind `from`, and expect a single-point result. It should do the same backward. It should also check that a closed path still wraps.

Separately, MPointData stores an index that is just the loop counter at construction. The position in pointDatas already gives it. Dropping the field and the constructor argument removes a redundant copy that could drift. Any reader of `.index` still needs a look, and would use the list position instead.